The calls that list user, folder and certificate records take four trailing output values: an int, a bool, an int and a bool. Every call site names these differently, and the names are misleading: `totalCount`/`isLastPage`/`pageCount`/`isFirstPage`, `folderCount`/`folderFlag`/`total`/`isLast`, `TotalRowsCR`/`FixIndex`/`fetchedRows`/`Limit`, and so on. They suggest paging flags that the service does not return. I want these outputs named the same way everywhere, matching what they actually are, so nobody reads them as page information. Behaviour must not change.

Right now, each place that calls `GetUserRecordList`, `GetFolderRecordList` or `GetCertificateRecordList` declares four locals for the trailing out parameters and gives them ad hoc names. The type order is always int, bool, int, bool. That order probably pairs a result count and its "specified" flag with a total row count and its flag. The current names break that pairing. In the certificate lookup, the bool in the second slot is called `FixIndex` and the one in the fourth is `Limit`. In the user lookup, an int sits under `pageCount` and bools sit under `isLastPage` and `isFirstPage`. Anyone who later tries to use these values for paging would be reading the wrong thing. I should still check the client signature to confirm the parameter meanings before settling on names.

I will use one set of names at every site: `resultCount`, `resultCountSpecified`, `totalRowCount` and `totalRowCountSpecified`. I considered leaving each site's names alone and only fixing the worst ones. But the inconsistency is the real problem, and the same four names in every file make the calls easy to compare side by side.

In the method that first fetches folders and then users by `1.2.643.100.1`, there are two separate variable sets today. I will declare one set and pass it to both calls. The second call then overwrites the values from the first. Nothing reads them between the calls, and nothing reads them afterwards in these methods, so this is harmless. It also means one set of names instead of two. I need to confirm that no later code in that method expects the folder call's counts to survive.

The same rename applies to the user search code, with its several `GetUserRecordList` branches, and to the revoke path's certificate lookup. The arguments passed in, the parsing of results with `DataSet.ReadXml`, and the `"<z:row"` check all stay the same. Since this is purely a rename, a test only needs to show that the user, folder and certificate lookups still return the same parsed rows as before. It should include the case where SNILS is blank and the folder method returns early.